When the iPhone display sends a modifier on its own as the key code, such as Shift (0xE1), the phone should see it in the keyboard report's modifier bitmap. Today it probably isn't reported that way, so modifier-only presses don't register correctly on the phone.

SendKeybd forwards a key to the iPhone as a keyboard report. The expected report for the alone-Shift call is 0x03, 0x02, then seven zeros. So Shift (0xE1) should become bit 0x02 of the modifier byte, with every key slot empty. The current code probably treats 0xE1 like any other usage code and places it in a key slot. The modifier byte then stays as the caller's modifier argument, which is 0 here, and the phone does not see Shift as held. I plan to fold the usage codes 0xE0 to 0xE7 into their bits of the modifier byte, combined with any modifier the caller already passes, and leave the key slot empty. Ordinary keys keep their current path.

The test extends the existing notification sequence. After the earlier reports, it calls SendKeybd(0, 1, 0xE1, 0) and waits for a seventh notification. It then checks that notification byte for byte, so it fixes both the bit position and the empty key array.